The count-sheet item tests only check deletion. Nothing verifies that saving a new item with its required fields still empty is refused and reported to the user. I want coverage showing the empty add is blocked with the required-field message, and that the normal add-then-delete flow still works afterward.

The existing test opens the items screen, presses PlusCommand, and waits for AddInventoryCountSheetItemViewModel to have seven ListItems. It then loads the defaults for "GLV-100", fills in the counted quantity, and goes on to the delete. Because it always fills the form first, it never checks what CreateCommand does on a blank form. If that check regressed, a user could save an empty line without any warning.

Rather than writing a separate test that builds its own sheet, I'll extend this one, since it already reaches a freshly opened, still-empty add screen. Right after the list is ready, I run CreateCommand and wait until fixture.Dialogs contains AppResources.RequiredFieldMissingMessage. The rest of the flow stays as it is. That also proves the refused attempt leaves the form usable, because loading defaults and completing the item still have to succeed. I'll rename the test to describe both halves.